This component, like its siblings across the BriviMex plugin, carries clutter that makes it harder to read and maintain. Return values are built through pointless temporary booleans before being returned. Casts are applied to values that already have the target type, such as the result of ParameterTargetPath. The context-menu items use misleading names like assignMaterialToAllSubDMenu, even though they toggle multi-search and explode modes. I want this tidied so the code says what it does, with the component's behaviour, menus, tooltips and outputs left exactly as they are today.

Right now the component takes DA.ParameterTargetPath(0) and casts it to GH_Path before storing it in source_pass. That cast is probably redundant because the method already returns a GH_Path. The same applies to the ToolStripMenuItem casts on GH_DocumentObject.Menu_AppendItem: the overload I call appears to return a ToolStripMenuItem already, since the code sets ToolTipText on the result. CanInsertParameter and CanRemoveParameter each put false into a local named can and return it. DestroyParameter does the same with true in a local named destroy. In AppendAdditionalComponentMenuItems, two items are stored in variables named after assigning materials to SubD, which has nothing to do with "Limited scope but Tidy" or "Edit custom layout".

I'll return the literals directly, drop the casts, and rename the menu variables to multiSearchItem and explodeItem to match their handlers, OnMultiSearchToggled and OnExplodeToggled. I'm keeping the labels, handlers, stored keys ("UpperBBBool" with default false, "Bool" with default true) and tooltips (MenuTexts[7] and MenuTexts[9]) unchanged, so the menu looks the same. I considered also renaming the stored keys to match the new names. I'm rejecting that because saved documents hold those key strings, and renaming them would silently reset users' settings.

Sibling components carry the same patterns: redundant Menu_AppendItem and ParameterTargetPath casts, a cast on StringTable.Default.GetString, and opaque names like ObjectTable2, sectorNames and nullName. I'll clean those in the same sweep. Nothing here should change runtime behaviour, so a clean build is the main check. Beyond that, a quick test should pin down that the insert and remove queries still return false and destroy still returns true. It should also confirm that the two menu items still show the right check state and tooltip for each stored value.